When someone records a new quick asthma survey, the page does not refresh. It only redraws when one of the other asthma trackers changes. New survey entries should appear right away, so users don't see stale data after filling one in.

Today DataUpdated refreshes only when the change set is null or overlaps tracker_list_. That list holds the asthma trackers the page cares about, such as "Asthma-Cough", "Asthma-Attack" and "Missed-School-Work". The comment even says "Asthma-Quick-Survey" is not in the list, so a survey change on its own never calls updater_.Run(0). The simplest fix is to add "Asthma-Quick-Survey" to tracker_list_ where the list is built. Then the existing Overlaps check covers it, and I don't need a separate condition in DataUpdated.

I also need to update the comment in DataUpdated, which currently says the opposite. I should check whether tracker_list_ is used anywhere else, since adding an entry there could change other behaviour, for example which trackers get queried or drawn. A test should confirm that a change set holding only "Asthma-Quick-Survey" triggers a refresh, and that an unrelated tracker name still does not.